Across the SelsaTo add-in, many source files carry `using` directives that nothing references, plus a few that point at the wrong form. This clutters the headers, hides the real dependencies between namespaces and adds build warnings. The directives should be trimmed so each file imports only what it uses, with unchanged behaviour.

This file pulls in SelsaTo.Wrappers.V1.Bricks and its Glaze, Interaction and View sub-namespaces, plus SelsaTo.Plot, SelsaTo.Plot.V1 and SelsaTo.Wrappers.V1.ServerSide. As far as I can tell the file body references none of their types. It keeps what it does use: SelsaTo.Wrappers.V1, Xilium.CefGlue, agxIO, the SpaceClaim aliases and the Brushes alias. The same clutter runs through other files, for example Extensibility.General, Utils.Licensing and Controllers imports. Some files import PropertyUtils or GranularModificationManager as if they were namespaces, and those need `using static` with the full name.

Deleting directives is the lightest fix and changes no behaviour. Adding global usings or moving types around would only hide the mess. The risk is dropping an import that an extension method or attribute actually needs, so I still need to check each removal. The check is a clean build with no new errors and the existing tests passing unchanged.